Right now the boot and the lobby each build their own copy of the local player's world. The boot scene sets up one chat. Entering the lobby sets up a second chat, along with fresh warehouses, statistics, quests, seasons, sales, inbox and friends. It then copies the logged-in player's data into the lobby's own model through JSON. So there are two sources of truth and two chat connections, and state can drift between them. The player's data and long-lived systems should exist once for the whole session, set up at boot and shared by every scene.

Today `Boot()` calls `Project()`, which installs the kernel, the server, the user, `DIGameDataInstaller`, the UI and ranking settings, and `Zaltanix.Game.DIRankingInstaller`. Then it builds `GameScene()` and adds `DIChatInstaller` and `ChatSceneInstaller` to it. The chat's `ChatController` is a bare `new GameObject` in that scene. Later, `LobbyScene.Enter` reads the region from that controller, loads "Game" and builds a second chat. It also adds warehouse, statistics, quests, seasons, sales, inbox and friends installers, plus its own `TaskInitSales`. It populates `lobby.gameDynamicModel` by serialising the project's "localplayer" model into it. Everything the player owns is rebuilt per scene and kept in sync by copying.

The root cause is that the player's systems sit on scene contexts, which die on scene load, instead of on the project context, which lives for the session. The fix is to move them into the project context at boot. I keep `Project()` usable for the other callers by adding a `game` flag that defaults to false. Only `Boot()` passes true. When it is true, I install KillShow's own `DIGameInstaller` in place of `DIGameDataInstaller` and the game's ranking installer. Both of those probably bind the local player's data, so they must not both be present, and that is why the two branches are exclusive. The lobby's settings move onto `DIGameInstaller`. I then add the chat, `ChatSceneInstaller`, items, statistics, quests, sales, inbox and the friends installer type. I add them in a loop so the list reads as one set. Last comes a small project-level installer for the pooled controllers, the chest factory and the season rewards warehouse, which the local player's data asks for.

The chat and pooled controllers are created with `Child(project, ...)` and not a loose `new GameObject`. Parenting them under the project object should let them survive the load of "Game" the way the project context does. With a loose object they would be torn down, and that is exactly what forced the lobby to rescue the chat region before loading. I considered keeping the per-scene installers and only sharing the data instance. That would still leave two chat connections and duplicated systems, so I prefer one owner.

Sales initialisation reads the player's warehouses, so `TaskInitSales` now depends on `TaskInitWarehouses` rather than only on the login. The lobby used to re-run it on enter against its own copy. Now the boot's run is the only one, and it must come after the warehouses are filled. The boot's scene becomes a plain `Scene()` carrying the UI, because the chat no longer belongs there.

Other code has to follow. `LobbyScene.Enter` drops its chat, the systems now in the project, the JSON copy and its sales task, and keeps the shop, party and lobby installers. `LobbyInstaller` loses the warehouse, lobby settings and ranking bindings that `DIGameInstaller` now provides. I still need to check that no other caller of `Project()` relied on the chat or those systems, and that the seasons binding now comes from the project side, since the lobby's `DISeasonsInstaller` goes away.

A test should boot, log in, and enter the lobby. It should check that exactly one `ChatController` exists and keeps its region across the load. It should check that the lobby resolves the same local player data instance as the project container, and that sales initialise only after the warehouses.